In the right-answer feedback code, the flying effect's transform is held in a one-letter local named `t`. This makes the effect sequence harder to read and to compare with the similar game blocks. Rename it to something descriptive across these handlers, with behaviour left exactly as it is.

On a right answer the handler hides and shows the `_boomEffect` holders. It takes the first entry of `_itemEffectTrans` into a local `t` and toggles its game object off and on to restart the particles. It then calls `DOMove` with `From()` so the burst travels from the item's position back to where it is parked. In the `OnComplete` callback it plays the pursue feedback sound. The name `t` says nothing about what the object is. The same block is repeated in at least one other game block (`HsWeiQing0304Block`), so a shared, clear name helps when reading them side by side.

I am renaming it to `itemEffectTran` to match `_itemEffectTrans`. I am not pulling the sequence into a shared helper, because this is only a readability fix. The change touches only the declaration and its two uses, the `gameObject` access and the `DOMove` call. The local `go` keeps its name here. Nothing about runtime behaviour should change, so a compile check and a quick play-through of a correct answer, to see that the burst still flies to its parked position, are enough.